The broadcast constants in BroadcastUtils have two names for the same value. Old aliases such as Network_Status_Changed, Replication_Start, Replication_Update, Replication_End, TC55ApiScanAction, SE4710BarcodeScanAction and DatalogicApi4ScanAction sit beside the canonical constants they simply re-point to. The base activity's broadcast handler and the replication code still use the aliases, so readers must follow an extra hop to see which action is meant, and new code could pick either name. The duplicate aliases should be gone and every caller should use one consistent set of names. Behaviour must not change.

Right now BroadcastUtils keeps a block of legacy constants, and each one is assigned from another constant. Network_Status_Changed is NetworkStatusChanged. The three Replication_* names map to ReplicationStarted, ReplicationStatusUpdated and ReplicationEnded. TC55ApiScanAction maps to Motorola_TC55_Scanner, SE4710BarcodeScanAction to HoneyWell, and DatalogicApi4ScanAction to DataLogic. The two TC55 label constants map to MotorolaUtils.BarcodeTypeQrCode and MotorolaUtils.BarcodeTypeEan13. The base activity's intent switch matches on the alias names. The replication flow in the base activities sends the start, end and status-update broadcasts through the aliases too. All of this works, but it is two vocabularies for one set of strings.

I am deleting the alias block and pointing callers straight at the canonical constants. I am not keeping the aliases and marking them obsolete, because each one is a plain const equal to its target. Removing them cannot change any string value. The compiler will then flag any caller I missed instead of leaving it quietly on the old name. For the label-type checks, I compare directly against MotorolaUtils.BarcodeTypeQrCode and BarcodeTypeEan13, since that is where the values are defined.

One edge case matters here. C# switch case labels must be compile-time constants that are distinct within the switch. Since each alias was already equal to its target, swapping names keeps the switch valid and keeps every case distinct. The BroadcastActions array already lists the canonical names, such as NetworkStatusChanged, so the set of registered actions should not move. The Honeywell and Datalogic branches keep their extras handling unchanged. Only their case labels change.

Beyond the handler and the replication sender, I still need to search the whole solution for any other use of the removed names. Other activities, services and tests probably reference them, and the build will list them. For testing, I want a check that sending ReplicationStarted, ReplicationStatusUpdated (with MessageExtra) and ReplicationEnded still shows, updates and hides the replication view. A simulated Motorola intent with a QR label type should still yield BarcodeType.QRcode. A NetworkStatusChanged broadcast should still call NetworkChanged with the current connection state.